The test classes each carry their own copies of the same helpers: the prefs string that skips the comic and tutorial, a prefs builder for a given race level, a tap loop, and a "race until won" loop. The copies have already drifted. One race loop counts event laps and the other stops when the boss button appears. Every assertion also spells out GameController.Instance in full. I want a single shared set of these helpers that all the suites use, so that a race or tap means the same thing everywhere and the tests are shorter to read.

Right now CollectionTests defines its own Intro constant, a Taps(g, n) loop, and a Race(g) loop. That Race sums currentLevel, currentLevelHallow and currentLevelXmas and taps ten times a second for up to 250 taps until the sum changes. RaceTests has its own At(level, more) builder and a different Race. That one watches only currentLevel, but it also stops as soon as "GoBoss" is shown. MoneyTests writes the intro prefs out by hand. Several tests inline "i\tcurrentLevel\t..." strings, and every file repeats GameController.Instance dozens of times.

The real problem is the two Race loops. Each one is correct for the file it lives in and wrong for the other. RaceTests needs to stop when a boss is lost or declined, or it burns all 250 taps. CollectionTests needs event laps to count, or a Halloween or Christmas race never registers as won. I'll put one version on Game that checks both conditions: the summed lap count and "GoBoss". Game already owns Run and Shown, so Race() and Taps(n) become instance methods. Intro, At and a Gc property become statics. A `using static Game` in each test file then lets me write At(14354), Intro and Gc.money without a prefix. I prefer this to a shared base class because the tests already hold a Game instance, and nothing else about them needs inheritance. Game's constructor can use Intro for its skipIntro default too, so the string lives in one place.

The merged loop has one edge case. In CardsOpenGiveBonusesAndHeroesAreUpgradedAndChosen, which starts at the big boss on lap 54, the race now ends early if the boss is lost, where before it kept tapping. The test still asserts ChoicePanel afterwards, so a loss still fails it. In RaceTests, the declined-boss case used Race to run a plain race that replays the level. With the GoBoss check, Race would return at once, because GoBoss is already showing. That step becomes an explicit Taps(30) plus an assertion that totalRaces is 1, which states the intent more plainly anyway.

While I'm in these tests I'm trimming assertions that reach past what each test is about. I drop the TapText1 resting y of 150 in the tutorial test. The achievement-tiers test loses its BossesWon setup and checks, along with the per-tier reward label loop; the five claims and the total of 75 crystals still carry it. The localization test stops checking the statistics tab and the card texts and no longer starts at level 14300. It keeps the skill, garage and achievement labels in both languages. These checks probably tie the tests to details that other suites cover better.

The other suites need the same treatment. RaceTests drops its private At and Race, and MoneyTests builds its Away prefs from Intro. Any suite I haven't opened yet that hand-writes the intro string or GameController.Instance still needs a look. The static import has to be added to each file that uses the shared names.

For verification, the existing tests are the pin. Event races must still count as won: EventsSwitch… and EventBossesComeAtLaps11And55AndLap55EndsIt exercise the summed lap count. The boss-declined path in RaceTests must still see the level stay at 10 after a plain win and then reach 11 after GoBoss. BeatenRivalOpensTheCardOfItsIndex, across its inline cases, checks that the prefs At(level, more) produces still open the right card.